The BrireVio file carries many unused `using` directives, such as the QuadeLin.Korelasyon.Ui sub-namespaces, QuadeLin.Araclar.Core.Services, VeriRaporu.Core.Services and the ZeminIyilestirme.Core ones. They clutter the header and suggest dependencies that aren't there. Remove them so the imports reflect what the code actually uses, and keep the build unchanged.

The file in namespace BrireVio imports a long list of namespaces. Several of them are probably leftovers from earlier refactors, when types moved or were renamed. The Talrilia-to-Iksa namespace rename happening in sibling files is one sign of such churn. I plan to drop QuadeLin.Korelasyon.Ui.Handlers, .Models and .Rendering, plus QuadeLin.Araclar.Core.Services, VeriRaporu.Core.Services, ZeminIyilestirme.Core.Models and ZeminIyilestirme.Core.Services. I'll keep the top-level QuadeLin.Korelasyon.Ui and the Cpt.Core imports, because they still appear to be in use.

The main risk is that a directive looks unused but still supplies an extension method or a type name that only resolves through it. So I'll rely on the compiler and analyzers (IDE0005) to confirm, not on a text search. Other BrireVio files get the same cleanup at the same time. There is no behaviour to test. The check is simply that the solution builds cleanly with no new errors or ambiguity warnings.